Several mapping helpers in LnfNotaFiscalSaidaInputProfile, which build the deferred ICMS, exempted ICMS, Simples Nacional credit and DIFAL commands, create their result in a temporary local and then return that local on a separate line. It is noise that makes these already dense methods harder to read and review. Other profiles in the converter have the same habit. I want these helpers to return the command directly, with no behaviour change: every field must keep its current value, conversion and fallback, so the payload sent to the ERP is identical.

Each of the four helpers reads the tax lines of an item, filters them by a tax code ("11", "12", "91", and "17", "14", "09" among others for DIFAL) where IdImposto matches LcfImposto.IdImposto, and fills a command through an object initializer. The initializer result goes into a local named retorno, and the method ends with a blank line and return retorno. That local is never read or changed in between, so it serves no purpose.

There is no bug to find here. The need is readability. These methods are long chains of Where/Select/FirstOrDefault, and the useful content is the initializer itself. The trailing assignment-and-return pattern adds two lines per method and suggests that something might happen to the object before it is returned, which is not the case. The same pattern appears in other profiles. There the add-item-detail, local coleta/entrega and parceiro commands are returned through a local. A GetTbcPfjEndereco allocates a TbcPfjEndereco that is overwritten immediately. A fiscalCommand alias is just dest. An AtivoPermanente local is always null. I am cleaning all of these in the same pass so the converter reads consistently.

I am returning the new command directly from the initializer. I considered expression-bodied members, but most of these methods have statements before the initializer, such as the Impostos list and null checks on item. I also considered pulling the repeated Where predicates into a shared helper. That would be a real restructuring and would make it harder to confirm equivalence, so it is out of scope. The explanatory comments above each initializer stay where they are because they still describe the values. In the GetTbcPfjEndereco in this profile, the comment that mentions the discarded instance needs rewording once that instance is gone.

Equivalence holds because an object initializer evaluates its assignments in the same order whether or not the result is stored. No code runs between construction and return. Exceptions are unchanged. A null LnfNotaFiscalItemSaidaImpostos or a null LcfImposto on a tax line fails in the same expression as before. The conversions are untouched. Aliquota and ValorImposto for code "11" still pass through Convert.ToInt64, and PercentualPartilha is still cast to int. The desonerado reason still comes from the first LcfMotivoDesoneracaos entry of the first code "12" line. Whether those conversions are right is a separate question, and this cleanup does not touch them.

In the other files, replacing the always-null AtivoPermanente local with a literal null keeps Icms.AtivoPermanente null. Writing to dest.Transporte instead of through the alias changes the same object. Assigning FirstOrDefault directly in the address lookup keeps the fallback to the first address, and null for an empty list. I still need to check that nothing else referenced the removed locals, and I need a build to confirm that.

A test should show that the output stays the same before and after. For a sample item with tax lines carrying codes "11", "12", "91" and the DIFAL codes, the produced commands should match field for field. That includes the documented effects: 7.6 rounds to 8 and 12.5 to 12 for the deferred values, a missing code yields 0, the desonerado reason is null when absent, and a partilha rate of 2.9 comes out as 2. These record current behaviour so that this refactor cannot shift it silently. For the address helper, a test should cover a principal address, no principal address, and an empty list.